A few local names in this Android services file, such as `file0`, `sFile`'s parent directory variable and a `Handler` called `looper`, are misleading or say nothing about what they hold. This makes the image-capture and image-load-failure code harder to read. The wanted outcome is clearer, accurate names, with no change in behavior.

In `GetNewImageUri`, `file0` is the "images" folder under the app's cache directory. The code creates it if it is missing, builds a GUID-named ".image" path inside it and asks `FileProvider` for a URI using the package name plus ".share". The name `file0` hides the fact that this is a directory. I'll call it `imagesDir` and use it wherever the path is built.

In the image-load failure path, a `Handler` is named `looper`. That is misleading, because a Looper is a separate Android type. The object is what posts the delayed `UserDialogs` alert, so I'll rename it `handler`.

Both renames are purely local. The cache folder name, the GUID file naming, the provider authority, the 500 ms delay and the `Messages.ImageLoadFailed` alert all stay as they are. I'm doing this in the same pass as similar renames in other files, such as `limitToQRFormats` and `addAccountMenuItem`. No other code should reference these locals, so a compile plus a quick capture-and-failure check is enough. No new test is needed beyond confirming a capture still returns a content URI.